The write benchmark crashes with an unhandled exception when the folder given to it, or the default data folder, cannot be created, for example because access is denied or the path is bad. It should print a clear Korean warning naming the folder and exit with a failure code instead.

RunWriteBench resolves its target folder from the --write-bench argument, falling back to Paths.DataRoot, and then calls Directory.CreateDirectory with no guard. When the path is unwritable, CreateDirectory throws IOException or UnauthorizedAccessException, and that exception escapes the command. The operator sees a stack trace rather than a reason. I wrap only that call, catch exactly those two exception types with a filter, Warn with the folder path and e.Message, and return 1, which matches how the other commands report failure. I don't use a blanket catch, because ArgumentException from a malformed path is a programming or input error of a different kind, and I don't want to hide it under a "can't write" message.

I also leave the later write steps unguarded. If they fail, it is a benchmark failure, and that is outside this change. A test should point --write-bench at a path where a file stands in the way of a directory. It should assert exit code 1 and that the warning contains the folder.